Entering a root data folder that cannot be created, such as a path under an existing file, currently throws during validation instead of being rejected. It should be refused with the same "not a valid value" error an empty entry gets. The panel should stay open, and the saved project path should stay unchanged.

In validation, the code reads the text from fileLocationCntrl, creates the directory if it doesn't exist, and only then assigns AllSiteSettings.ProjectPath. The existing comment admits that an invalid or inaccessible path throws at that point rather than setting errorMsg. So a path like a file name followed by a subfolder escapes the validator as an exception. It doesn't become an ordinary refusal. I wrap the existence check and the creation together in a try and catch anything. In the catch I set errorMsg to SCS900Strings.Err_NotAValidValue and return false, so the user sees the same message as for an empty entry. I don't try to pre-check the path's characters or permissions, because whether CreateDirectory succeeds is the only reliable answer. The assignment to ProjectPath stays after the block, so a failure leaves the setting untouched.

The workflow test should run the empty case and then a path under a file it has written. In both cases it should assert that the error text and "cancelled" appear, and that ProjectPath still equals the session's data folder.